In the three factory functions that create the RTF filter, writer and utils objects, the local flag that decides whether the freshly allocated memory must be released during unwinding is called `completed`. That name does not say what has completed, so a reader has to trace the try/finally to learn that it guards against a constructor throwing. Please rename it so it plainly reflects what it tracks, consistently across all three factories. Behaviour must not change.

Each of CreateIMcRtfFilter, CreateIMcRtfWriter and CreateIMcRtfUtils follows the same pattern. It allocates raw memory with NativeAlloc, then sets a boolean to false, then calls the matching Construct function inside a try. In the finally block it calls ___CxxCallUnwindDelDtor with NativeFree on the pointer if the flag is still false. The flag becomes true on both branches: after construction succeeds, and when the allocation returned null and value is set to null. So the flag really means "we got past the constructing step without throwing". "completed" is vague about that, and "constructed" states the intent: free the block only if construction did not finish.

It is a little odd that the null-allocation branch also sets the flag to true even though nothing was constructed. Read as "no unwind cleanup needed", that is still correct, so I leave the logic alone. I am not touching the allocation sizes, the unwind helper, or whatever follows the finally in each function. This is a pure rename, and I apply it the same way in all three functions so the pattern stays uniform. If other factories in the file use the same idiom, they probably deserve the same rename, and I should check for them.

Nothing outside these locals refers to the name, so no other code needs to change. Existing tests still apply. The behaviour worth pinning down is that a successful create returns a non-null object without freeing it. Where a constructor can be made to throw, the memory should be released exactly once.